The wardrobe's two arrow buttons call WardrobeHandler.NextItem and NextItem2, and those names don't say which one cycles hats and which cycles glasses. The code should read clearly, so the touch handlers make it obvious which accessory slot each arrow changes, without any change in behaviour.

Right now the shared arrow, when the wardrobe is open, calls WardrobeHandler.NextItem2. That one steps through MyItems.glasses. Arrow2 is only used in the wardrobe, and it calls NextItem, which steps through MyItems.hats. You only find that out by opening the handler. The comment above the Arrow2 check repeats the method names and doesn't explain anything, so the mix-up is easy to make. The fix is to give the wardrobe's methods and fields names that say hat or glasses. The two calls here then become NextGlasses and NextHat, and the comment says what each arrow cycles.

I'm keeping this to a rename. I don't want to merge the two methods into one that takes a slot parameter. That would change the structure for no real gain. The wiring must not change: the shared arrow still cycles glasses and Arrow2 still cycles hats. The only risk is swapping the two calls by mistake. Any other callers of the old names probably need updating too, so a project-wide search is worth doing. A quick check should confirm that each arrow still changes the same slot, including wrapping back to "None".